Today there is no way to refresh every table's total on the floor plan in one go; each table's sum only updates one table at a time. We want a single action that recalculates all tables' sums, shows its progress, and closes when done.

This window already has a timer that it stops and nulls, but nothing here walks all the tables. The floor plan rows live in ZOZGS with DRUH='ST', and each table is identified by NAZCHAR trimmed plus NAZNUM zero-padded to two digits via Functions.StrZero. I plan to read those rows with Functions.oPG.MSD. For each one I build the table code, turn it into its item table with Functions.GetNazST, and pass that to Functions.SumaNaStol. That reuses the existing per-table sum logic instead of duplicating the summing SQL here. For feedback I set PB1.Maximum to the row count, show the current table in POP, step PB1 once per table, and call Functions.DoEvents so the UI repaints. Then the window closes itself.

Edge cases: NAZNUM must convert to an int. A ZOZGS with no ST rows simply closes. I still need to check what SumaNaStol does when a table's item table is missing. I also still need to wire this method in, probably from the timer tick. A test should check that every ST row's sum gets updated and that the window closes.